The parent-existence checks for ITV2 C•CURE outputs and partitions store the panel lookup result in unclear local names (`dafsObject`, `par`). We want them renamed so a reader can see the variable holds the parent panel, with validation behaviour left exactly as it is.

In the output's validation, the lookup calls ClientServerConnection.Instance.FindObject with typeof(Itv2CCurePanel), "ObjectID = ?" and the current DeviceID. It puts the result in a variable called `dafsObject`. What that prefix means is unclear, and nothing nearby explains it. The variable is then type-checked with `is Itv2CCurePanel`. I'll rename it `parentObject`, because the surrounding comments already talk about a missing parent. The partition check does the same lookup into `par`, and that becomes `parentPanel`.

I'm keeping each method's current shape rather than making them match. The output stores the result as a DataServiceObject and uses `is`. The partition uses `as` plus a null check. Both treat null, or an object of a different type, as a failure, so unifying them would be churn with no gain. The exception names, the argument types and the reason codes stay the same. That includes the partition throwing with typeof(Itv2CCureOutput), which looks odd but is outside this rename; it probably needs a separate look. Existing validation tests should pass unchanged. They should still show that a missing panel throws and that an existing panel passes.